Enemies that a level spawns during a live (carnage) event should carry that event's enemy status. Nothing verifies this today, so a regression would silently leave grunts without the event's effect. I want a level test that pins down this behaviour.

The level tests already drive a mission with PlayMission and step the game using StartupScenes.RunUntil, checking things like scene-node progression and distance travelled. None of them look at the rules side of the enemies the level spawns. The live event is a CarnageEventData from RulesManager, and it lists enemyStatusNames. Grunts are probably supposed to get those statuses when they spawn, but no test would catch it if they stopped.

I'll run the mission until any CombatData with IsPlayerTeam false exists. I search with FindObjectsOfType and FirstOrDefault, which needs System.Linq, and I don't depend on any particular spawn point. Then I call grunt.rulesMixin.FindStatuses with the event's status name. I use Single on the event data and on its status list, so the test fails loudly if the configuration stops matching that assumption. I assert that exactly one instance is found, which rules out both a missing status and one applied twice.